The date/time element decides in two separate ways whether it has a dropdown button. Drawing and layout use a flag in the style's dropdown group, next to the arrow colours. The checksum, cell scanning, separator assignment, keyboard navigation and hit testing use a separate `Features.HasDropdown`. If the two ever disagree, the arrow is drawn in one place while clicks, focus steps and redraws treat the last column differently. Every part of the element should use the one flag the renderer uses, so the dropdown column behaves the same everywhere. This also fits the ongoing renaming of the style members to readable names.

In this file, every decision about the dropdown column reads `Style.Features.HasDropdown`. The checksum uses it to decide whether to fold in `Host.Footer.GetUpdateCounter`. The cell scan, `AssignSeparators` and hit testing use it to choose between `Column - 2` and `Column - 1` as the last text cell. Navigation uses it, together with `IsDropdownOpen`, to route events to the open calendar. It also uses it to turn a Select on the last column into `Leave`. The drawing side reads a different member for the same question. That member is the flag in the dropdown group, which was called `mqf.baq` and is being renamed to `Dropdown.IsVisible` along with the arrow colours. The drawing side uses it to mark the element read-only while the calendar is open, carve the square arrow area out at the right edge, and shorten the cell count.

So two fields answer one question. If they differ, the arrow square is drawn but `HitTest` still counts that column as a text cell, or the other way round. Navigation could also step onto a column that has nothing drawn there, and the checksum could miss footer changes while the calendar is shown. I want a single source of truth, and the renderer's flag is the natural one. It lives with the arrow colours in the same style group, and the style-loading code fills that group in both the normal branch and the hover-copy branch.

I could keep `Features.HasDropdown` and copy the dropdown flag into it when the style loads. That still leaves two fields that can drift whenever someone touches one path and forgets the other. I could also move the drawing code over to `Features`. That splits the dropdown settings across two groups, so I'd rather not. Reading `Style.Dropdown.IsVisible` everywhere in this file is a mechanical swap. It changes none of the surrounding logic: the `Column - 2`/`Column - 1` split, the `Leave` result on the last column, and the depth-slot handling around Select all stay as they are.

A few edge cases matter. When the flag is off, `lastCell` must stay `Column - 1` in the scan, in `AssignSeparators` and in `HitTest`. In the drawing file, the single-text check uses `Column - 1` and the loop uses `Column - 2`, and that still has to match the indexing here. The navigation branches combine the flag with `IsDropdownOpen` using a non-short-circuit `&`, so `IsDropdownOpen` is still evaluated even when the flag is false. Switching the field doesn't change that. In `HitTest`, the region check against `Geometry` must only run when the arrow is visible. Otherwise a click at the right edge of an element without a dropdown would act as a button press.

Some things still need a look. I need to search the rest of the project for remaining readers or writers of `Features.HasDropdown`. If it ends up unused it can go, but anything that sets it needs to be redirected. Comments in the drawing file still mention `baq`, `zek` and `zei` and should be updated to the new names. The names `StartTime`/`EndTime` for the arrow colours are unclear, and I'll leave them alone for now.

Tests should build an element with the dropdown flag on and another with it off, then check these things. `lastCell` follows the flag. A click inside the arrow square only opens or closes the calendar when the flag is on. Select on the last column returns `Leave` and clears `SelectedItem` only with the dropdown. The update checksum changes with the footer counter only when the dropdown is visible. A test should also confirm that the arrow area the renderer computes and the region `HitTest` accepts agree for the same style.